The visuinterfaces file holds three unrelated public interfaces: ILongCombiner, IShortOperations and IElementProvider. That makes them hard to find and to maintain. Each interface should live in a file of its own, with its namespace, members and documentation unchanged, so callers see no difference.

The file currently declares three interfaces in the PELTELOR.ElreVia.IntegratedVisu.__Generated.visuinterfaces namespace. ILongCombiner derives from Crj and has one Combine over longs, plus a doc comment saying every method takes the shared program context. IShortOperations has Combine and Test over shorts. IElementProvider returns an Nyh from GetElement. None of them depends on the others, so there is no reason to keep them together. I move ILongCombiner and IElementProvider into their own files and leave IShortOperations here. Keeping IShortOperations in place avoids a file rename.

Each new file has to declare the same namespace and include the using for PELTELOR.ElreVia.ConvertedIECCode. That using is where IGlobalContext probably comes from, and perhaps Crj and Nyh too. Signatures, the base type Crj and the summary comment stay exactly as they are. I check that the project picks the new files up for compilation, since an explicit file list would need updating. There is no behaviour to test. A clean build is the check, and it must not report duplicate definitions or missing types.